Modal dialogs opened with ShowDialog are never disposed. Each time a user opens the price-quote dialog from the product combo, the window's handles and resources stay allocated until garbage collection. Every modal dialog opened this way should be released deterministically once it closes.

In btnNacenovanie_Click the handler checks that cbVyrobok has a DataRowView selected. It constructs frmAddCenovuPonuku from the row's NazovVyrobku, IDVyrobok, Zakaznik, SpojeneRozmery and PocetSegmentov, shows it modally, and then calls cbVyrobok_SelectedIndexChanged to refresh. The form instance is discarded without Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls linger. Repeated use leaks them.

I am wrapping the construction in a using block so the form is disposed even if ShowDialog throws. The refresh call stays after the block, so it still runs after the dialog closes and disposal happens first. Elsewhere in the codebase the same pattern gets either using or an explicit Dispose after ShowDialog. A test should confirm the form is disposed after closing and the combo refresh still fires.